The number display quietly depends on constants that mean something else. The digit loop's decimal base, the glyph width in the number texture and the sound played during the count-up are each taken from an unrelated constant that only happens to hold the right value. If anyone retunes one of those constants for its real purpose, score digits would split wrongly, show the wrong glyphs or play the wrong sound. Score rendering and the tick sound should rely on their own fixed values, so that changing those other constants cannot break the number display.

In `NumberCtl`, the count-up plays its periodic tick with `csound.SeReq(MAX_NUMBERS)`. This sends a sound-effect id that is really a count of number slots. The digit layout loop divides by `NUMBER0_JEWELPOW3`, and the per-digit loop divides and takes the remainder by it, which a comment says is 10 here. `SetScoreNumber` uses `NUMBER0_RIVTN7` (30) as the glyph width when it builds UVs, next to a literal 50 for row height and the row offset. These names are unclear and unrelated to their use here. Each is used only for its numeric value. The code works today only because the values line up.

I'll write the real values directly. The base becomes 10, the glyph width 30, and the sound id 36, which is presumably the value `MAX_NUMBERS` holds now. I still need to check that before I swap it in. The row height is already a literal 50, so a literal glyph width sits well beside it. I could add new named constants for base, width and tick sound. But the base-10 split is self-explanatory, and the texture figures are already inline literals. I'll also rewrite the comments so they stop pointing at the borrowed constants. The other constants stay as they are. I still need to check where else they are used, and whether any other spot borrows them in the same way.

Behaviour should not change at all, as long as the old constants really equal 10, 30 and 36. A test should cover several digit counts, including a zero value and values at the maximum digit count. It should check that each sprite gets the digit `d % 10` at offset `p.x - xspacing * i`, with UVs at `digit * 30`, `row * 50 + 50` and size 30×50. It should also check that sound 36 is requested every 0.3 seconds while the count runs.